When a tutorial pop-up opens while another one is still showing, the game stays frozen after the player closes it. The game should resume at the speed it had before the first pop-up appeared, however many pop-ups are stacked.

Right now, showing a message hides the buttons and the pause control, and sets isInTuto. It then saves Time.timeScale into oldTimeScale and sets the scale to 0.0000001f, with a tiny fixedDeltaTime. QuitMessage probably restores oldTimeScale. The trouble comes when a second message is shown while one is already up. The time scale is already frozen by then, so the save overwrites the real scale with the frozen one. Closing the pop-up then "restores" the frozen value, and the game never resumes.

The fix is to save the scale only when no pop-up is showing yet, which means checking isInTuto before it is set to true. I'd rather do this than make QuitMessage always reset to 1, because that would lose any non-default scale the player had before. The existing test should show a second message on top of the first, then click QuitMessage and check that time is back to normal. I also need to check that QuitMessage clears isInTuto, so that a later pop-up saves the scale again.